Since the localized strings moved to the top-level DAPStrings namespace, the bare name Resources in the app's views and controllers no longer binds reliably. It can clash with the app's own Properties.Resources or reach the wrong class. Every use of Resources should again mean the shared string table, and bitmap lookups should come from the app's resources, so the project builds and the lens-distance icons in the tool palette still appear.

This tool palette file imports the whole DAPStrings.Properties namespace and uses the bare name Resources for two kinds of things. One is localized text, such as Resources.LOCAL0240 for the shooting-distance label. The other is bitmaps: Palette_Tool_Lens_Infinite is shown when the far distance is infinite, and Palette_Tool_Lens_Infinite_D is set when the readout is cleared. A namespace import binds weakly. In files that also import Selnevel.Jalletor.App.Properties, Resources becomes ambiguous. Elsewhere, other files still spell out Selnevel.Jalletor.DAPStrings.Properties.Resources, and the dialogs declare a DAPStrings alias that, at file level, probably loses to a DAPStrings namespace found under the enclosing Selnevel.Jalletor namespace.

I'll replace the namespace import with an alias, Resources = DAPStrings.Properties.Resources. An alias takes priority over namespace imports, so it settles the string lookups without editing each call. The bitmaps probably belong to the app's Properties.Resources rather than the string table, so those two references become Properties.Resources, which resolves through the enclosing Selnevel.Jalletor.App namespace. The files with the same import get the same alias. The long Selnevel.Jalletor.DAPStrings... paths shorten to DAPStrings.Properties.Resources. The DAPStrings aliases move inside their namespace blocks so they win over any same-named namespace. A check should confirm that everything builds, that the infinite icon appears only when isInf is true, that the disabled icon appears when the readout is cleared, and that LOCAL0240 still fills the label.